The utility class already zips and unzips data, but the common cases still make callers write their own DotNetZip code. Those cases are putting a set of files or in-memory streams into a zip with or without a password, turning a byte array into a one-entry zip, and reading entries back out of a zip held as bytes. Reading back means listing entry paths, pulling an entry by index, by name with a password, or the first entry whose name matches a pattern. I want static helpers for all of these, so callers stop repeating the same zip boilerplate.

The class already has private or lower-level building blocks for this work. CreateZipFromFileList takes a file list, a target path and a third argument I pass as null. ZipData turns a byte array into zipped bytes under an entry name. UnzipData reads an entry by index from a stream and hands back a MemoryStream plus the entry's name. What is missing is a set of entry points shaped the way callers actually hold their data. That data is usually a path plus a list of files, a path plus named streams, or a byte array of a zip they received. Without these, each caller opens a ZipFile itself and repeats the same dispose-and-copy steps.

Where an existing helper already does the job, I wrap it rather than reimplement it. The plain file-list zip goes through CreateZipFromFileList with null as the third argument. The one-entry byte zip goes through ZipData with null. Extraction by index goes through UnzipData. That keeps one code path for those operations. The third parameter is probably a password or an optional setting, and I pass null for the unencrypted case. I should check what it means before I rely on that. The encrypted variants and the name- or pattern-based reads have no existing helper, so I write them directly against ZipFile.

For the encrypted file list, I set zip.Password before calling AddFiles with an empty directory path. That way every entry is added with the password and sits at the root of the archive, without its directory. The stream variant sets the password first for the same reason. For each named stream, it rewinds to the start when CanSeek is true, because a stream that was just written would otherwise yield an empty entry. The library probably reads the streams only at Save, so the caller must keep them open until the method returns. I do not dispose them, since the caller owns them.

On the reading side, every method that takes a byte array wraps it in a MemoryStream, and every ZipFile these methods open is disposed. GetEntryPaths simply collects entry.FileName. ExtractEntryAsBytes returns null when UnzipData returns null, and a using over a null stream is fine in C#. ExtractEncryptedEntryAsBytes checks ContainsEntry first and returns null for a missing name instead of throwing. A wrong password will still surface as the library's exception. That is what I want, because silently returning null would hide the difference between a missing entry and a failed decryption. ExtractFirstMatchAsBytes treats the mask as a regular expression matched case-insensitively against the full entry name, and returns on the first hit. It gets a Stream overload so callers that already hold a stream do not have to copy it into an array first.

Some edge cases need thought. Two files in the list with the same base name will collide once their directories are dropped, and the library probably throws. I leave that to the caller. A mask without anchors matches anywhere in the entry path, including directory parts. An empty zip yields an empty path list and null from the extract methods.

Tests should round-trip each writer through the matching reader. They should assert that files land at the root, that an encrypted entry reads back with the right password and fails with the wrong one, and that a missing name or index returns null. For the pattern read, the first matching entry should win regardless of case, and a stream positioned at its end should still produce full content.